Several names in the transport parameter editor are misspelled or misleading. The access-mode flag and the constructor parameter are spelled "Acsess", and the route-extraction method is spelled "Extrtact". The router save handler is still called button1_Click, and the closing handler is named Form1_FormClosed although it handles FormClosing. Fix the names so the code reads correctly, with no change in behaviour.

Today the Form1 class keeps its edit/view flag in AcsessMode. It passes that flag to SetForm and SetPanel in several places, and its constructor takes a parameter named acsessMode. RemoteManager exposes ExtrtactMFRoutes, which the MF tab-loading code calls, and a doc comment on MFRouteNames also refers to that name. The SaveRouter button's Click is wired to button1_Click. The FormClosing event is wired to a method named Form1_FormClosed, which suggests the wrong event. None of this is a bug, but each name misleads whoever reads the code next.

I rename everything together: AccessMode along with its parameter and XML doc, ExtractMFRoutes along with its comment, SaveRouter_Click, and Form1_FormClosing. The designer wiring must change with the handlers, or the build breaks. Signatures and bodies stay the same, including the FormClosingEventArgs parameter, so runtime behaviour does not change. The check that matters is that the project compiles and that a project-wide search finds no leftover "Acsess" or "Extrtact".